When a cloud save list includes an undated slot but no dated entry carries the local-save marker text, initializing the list fails instead of showing the slot. The undated slot should keep its own row and data, so the list still renders normally.

Today the cloud list's Initialize builds a placeholder for each undated slot. It searches DataList._items for a dated entry whose text contains the local-save marker and calls First on that search. If no entry matches, First throws and the whole list breaks. The predicate also calls v.text.Contains without checking text, so a dated entry whose text is null probably throws as well. I'm switching to FirstOrDefault, adding a text null check, and returning early so the slot keeps its own data. The cast of saveDate stays valid because the predicate still requires a non-null saveDate. I prefer this to inventing a fallback placeholder, since there is no local save time to show.

The test builds a list from a dated slot, an undated slot, and a dated slot with unrelated text. It asserts that the rows come out as the three original objects in their original order, so the undated one is not replaced.